Pages that write system audit entries pass the audit type as a raw GUID string literal, for example "...b859" for a page view, "...b855" for a creation and "...b857" for an update. The same literals are repeated across many pages, including WebShowSchedules, so a typo or a mixed-up id would quietly misclassify audit records. The pages should refer to each audit type by a meaningful shared name so that every call site records the correct type and reads clearly.

In WebShowSchedules the first-load path logs a page view by calling TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859". The path taken when `ret >= 0` logs a creation with "...b855". Other pages reuse these values and also use "...b857" for updates. They differ only in the last digit, so they are easy to confuse, and nothing at the call site tells you which one means what. I'm giving them names in the shared Oids class in time.track.logic: oidSystemAuditTypeAction for b859, oidSystemAuditTypeCreate for b855 and oidSystemAuditTypeUpdate for b857. Then I'm replacing the literals at each call. I'm keeping the existing GUID values as they are, because stored audit rows are presumably classified by them. Changing the values would break that classification.

This file refers to time.track.logic names such as Shared by their full namespace. If Oids doesn't resolve here the way it does in the other pages, I'll add the using directive. Every other page that repeats these literals needs the same swap, and some need `using time.track.logic`. The rest of each call stays the same: the four localized messages, the user id argument and "Portal". A test should check that each constant holds exactly its former literal. It should also check that the view path on this page still records the action type and the save path still records the create type.